On Linux the shared-serial tests occasionally hang or fail when a client is opened. The client's handshake can get no answer because a listener left over from a server that an earlier test disposed takes the connection. Session setup in this fixture should survive that instead of failing the run.

Today OpenSession builds a SharedSerialClient for the current process with a 3000 timeout and the client thread's context, then wires up Connected, BaudRateChanged, MessagesExchanged and the other events. If construction stalls because Initialize finds no answer, the whole test stalls with it. A sibling fixture is getting a small helper that runs the factory on a task, waits up to ten seconds, tries that twice, and finally calls the factory directly. I want OpenSession to use the same helper rather than its own timeout or retry code, so every place that constructs a pipe client recovers the same way.

One catch is that an attempt that times out keeps running in the background, and its client, if it is ever made, is never disposed. That probably needs a look later. The event wiring stays exactly as it is, attached to whichever client comes back. A test should check that a session still reports Connected normally after an earlier test has disposed its server.